The rule for when a log message gets formatted with its arguments is written twice: once in the logger's Write and once in a private helper of the console-echo utility class. These two copies could drift apart, so the file log and the console echo might format messages differently. One shared definition is wanted.

Right now ZenvibexLogger.Write runs string.Format on the message only when args is non-null and non-empty. Otherwise it passes the message through as is. The helper class that logs and then echoes to Console.WriteLine keeps its own private static Format with the same condition. The skip matters because a message containing literal braces must not go through string.Format when there are no arguments. Both copies have to keep that behaviour. If someone edits one of them, the console and the log file stop agreeing.

I'll put the rule in one internal static Format on ZenvibexLogger and have Write call it. The helper's Info, Debug and Error will call ZenvibexLogger.Format, and its private copy goes away. Internal is enough because the helper probably sits in the same assembly and namespace. I'm keeping the logger as the owner instead of the helper, since the logger is the main user. A test should check three things. Format with null or empty args returns the message unchanged, even when it contains braces. Format with arguments substitutes them. The console output and the log output match.